In the test world, the main screen's festival and merged-server icons have no sprite, unlike the shipped screen. When one of those events opens, the screen sets the icon's sprite name and fails on the missing component. The test world should carry those sprites so that event-opening paths can be tested.

The ModelTests GameWorld fixture builds GUIManager.MainGUIPanel from a placeholder. It fills the panel's icon and button arrays with FillArrays(…, 40), so FirstIcons holds plain GameObjects with no UISprite. The host-side builder fills the same panel in its own way, and its entries are also bare. The screen code probably looks up a UISprite on FirstIcons[5] (festival) and FirstIcons[13] (merged server) and names the sprite as those events open. Against a bare GameObject that lookup returns null and the code throws.

I'm adding a UISprite only to those two entries, not to every icon. That keeps the fixture close to the prefab and avoids hiding other missing parts. The host builder needs the same two lines so the host and the tests agree. A test should open each event and check that the matching icon's sprite name is set without an exception.